The paddle code is full of bare numbers: its height offset from the bottom of the screen, its starting width, the margin kept from each wall, how much a width bonus adds or removes, the largest and smallest widths allowed, and the width of its side images. Some of these also appear twice, for example in the static paddle position and in the reset code. Tuning the paddle means hunting down every copy, and it is easy to miss one. These values should live in one shared, named place, alongside other game defaults, while gameplay stays exactly the same.

Right now the paddle hard-codes its layout and sizing. ResetToDefault places it at Globals.YResolution - 50 - Globals.PlayAreaYOffset and sets _width to 80. The static PosYCurrZoom field repeats the same expression with its own literal 50. The position setter clamps _posX to 2 past Globals.LeftWallX and to 2 short of Globals.RightWallX minus Width. IncreaseWidth and DecreaseWidth step by 20 and clamp to 160 and 39.6. The method that builds the controls uses 19.8 for the side pieces in both states, except the weapon state's left piece, which is 53.

The problem is that nothing ties these copies together. The 50 in the static initializer and the 50 in ResetToDefault must agree, or the paddle would jump when it resets. The same margin of 2 appears in four places. The other game code is moving its defaults into a shared holder, such as the ball radius, the per-hit scores and the default level resolution. So the paddle should draw from that holder too rather than keep its own private literals.

I'll add named entries for paddle height, width, side margin, width increment, maximum and minimum width, and the side image width, then use them everywhere the literals are now. I'm leaving the weapon-state left width of 53 as it is for now. It is a one-off tied to the weapon image, and I'm not sure it belongs with the general defaults. I considered a private const in the paddle class, but a shared location fits what the rest of the code is doing.

One edge case is PosYCurrZoom. It is a static field initialized from Globals and the new default, so the default must be available during type initialization. A compile-time constant makes that order safe. The minimum width of 39.6 is probably twice the 19.8 side image width, but I'll keep it as its own value rather than derive it, so the result stays exactly the same. A test should confirm that nothing changes. After a reset, the width is 80 and the Y position uses an offset of 50. Repeated increases cap at 160, and repeated decreases stop at 39.6. Positions clamp 2 units inside each wall.